The support-report dialog in the desktop app hard-codes the comment limit of 1000 in several places: the text box's maximum length, the initial "0 из 1000" counter and the live counter arithmetic. The same limit also matters to the report logic and the transport that carries the comment. If one side changes, the dialog silently drifts out of sync, and the amber warning can show up at the wrong point or never at all. The dialog should take its limit from the one place that owns the support-report rules. The loop that builds the grid rows also needs a real variable name.

The dialog building the support report currently writes 1000 five times. It appears as the TextBox MaxLength, in the "0 из 1000" label passed to Text, and in the TextChanged handler. That handler computes the characters left as Math.Max(0, 1000 - SupportReport.Comment(comment.Text).Length). It renders the used count as 1000 minus left, and it switches the foreground to WarningBrush when fewer than 100 remain. The counter's comment says it reflects what the transport accepts, so the number is really a property of SupportReport and not of the window. SupportReport already shapes the comment, since the counter measures SupportReport.Comment rather than the raw text. That makes it the natural owner of the limit. I'll expose it there as MaxComment and read it everywhere in the dialog, so the box, the counter text and the warning all track a single value.

I'm deliberately leaving the 100-character amber threshold alone, even though it is meant as "less than a tenth remains". Deriving it from the maximum would change behaviour if the limit ever moves, and that is a separate decision. One edge case stays as it is. MaxLength caps the raw text, but the counter measures the processed comment, and that may be shorter or longer. The Math.Max clamp keeps "left" from going negative, so the displayed count never exceeds the maximum.

The grid-row loop uses "_" as a real variable and then reads it as a value. That is confusing next to the discard-style lambda parameters in the TextChanged handler just below, so I'll rename it to height. Other code in SupportReport, and probably its transport or tests, still needs checking to confirm they use the same constant. A test should pin that the comment box's MaxLength equals SupportReport.MaxComment. It should also check that the counter reads "N из MaxComment" for a given input.